The feature-flag checks for AccessibilityEnabled and UseSolidControlBackgrounds are written as WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features..., which is not valid C#, so these files do not compile. The checks need to resolve properly so the project builds and the gated behaviour still works.

In this file, the settings button is created and then FitButtonWidth runs only when the accessibility feature flag is set. That condition is written as a type prefix followed by a global:: alias qualifier, but global:: is only allowed at the start of a name. So the compiler rejects the line. The same malformed form appears wherever the code reads Features.AccessibilityEnabled or Features.UseSolidControlBackgrounds, including the bare ____xx__x__x__x__x.global:: variants.

The fix is to keep only global::WelreLio.AppInfo.Features.AccessibilityEnabled. The global:: anchor avoids any clash with names inside the WelreLio._xxxxxxxxxx____xx_xxxxxx namespace. Dropping global:: and using the ____xx__x__x__x__x type would mean guessing the class really has that member, which I have not confirmed. The edit has to go into every affected file, or the build still fails. Beyond a clean build, a test should check that FitButtonWidth is applied only when the flag is on.